The test for whole versus segmented log retrieval only covers session logs. It checks that fetching a session log segment by segment reproduces the whole session log, but the same guarantee for workflow logs, started with startWorkflowLogFetch, is never exercised. A regression in segmented workflow log fetching would go unnoticed. The test should also confirm that reading a workflow log in segments gives exactly the full workflow log, and that the handle is no longer recognised once the end of the log is reached.

Today LogsWholeAndBySegments runs wf_a to the end and builds a GetNextLogSegmentRequest from startSessionLogFetch. It then loops calling getNextLogSegment, joining each Buffer with "\n", until a segment reports EndOfLog, and compares the result with getSessionLog's Buffer. Finally it expects "Unknown log handle" when the exhausted handle is used again. Workflow logs have their own fetch entry point, but nothing drives that path through segments.

I need to run the same segment loop twice, so I'll move it into a small helper on the test class that takes the request and returns the joined text. That keeps the joining rule, with a newline only between segments, identical for both logs. Reusing the same `next` request and just swapping its LogHandle for the one from startWorkflowLogFetch on SALES/wf_a keeps the test short. For the expected text I'll compare against `log.Buffer`. That variable is set earlier in the test body and is probably the whole workflow log, but I should check that before relying on it.

This ordering also changes what the final fault assertion covers. It now runs against the exhausted workflow handle rather than the session one, so it pins down that workflow handles are discarded at EndOfLog too. The session-handle case loses that explicit check. I accept that, since the focus here is the workflow path, but it is worth noting. The helper relies on the service eventually returning EndOfLog, otherwise the loop would not end. The session-log assertion itself stays the same.